The image selection dialog does not work on Mono under Linux. Thumbnail paths and the fallback "notfound.bmp" path are built with backslashes, so loading them fails on a system that uses forward slashes. Reopening the dialog can also collapse the left panel to its minimum width, because the splitter position it restores is bogus. The dialog should show its thumbnails and keep a sensible layout on both Windows and Mono.

The thumbnail loop in FormSelectImage calls Image.FromFile on img.Thumbnail, or on m_apppath & "Lib\Materials\Images\notfound.bmp" when the thumbnail is empty or fails to load. Both the library thumbnail paths and the fallback literal use "\". On Linux that is a plain filename character, so the normal load fails and the fallback fails too, and the fallback sits inside the Catch, so its exception is not handled. I'll replace "\" with IO.Path.DirectorySeparatorChar just before each FromFile call. That is a no-op on Windows and avoids rewriting the path strings stored in the libraries. UCCreatePage does the same with its style thumbnails.

The second problem is in the restore code. It reads SplitPosition with Splitter1.SplitPosition as the default, and the save path probably writes that same property back. Mono's splitter reports -1 until layout has run, so a -1 can be stored and then restored, which shrinks the left panel to its minimum. I'll default the registry read to -1 and only assign the value when it is greater than 0, as FormAnchorPageChooser does. The WindowState and ForceOnScreen steps stay after it. The tests should cover opening the dialog with an empty thumbnail and with a missing one, and should check that a stored -1 or a missing SplitPosition leaves the designer's split position alone.